Several Inclino model parameters still hardcode AccessLevel.Commissioning for both read and write. These are EnableOilmaster2, EnableSD, ValidateAngle and AutoCalibrate, and they are all derived from the device's settings word. Their access rights therefore ignore whatever the device layer defines for the underlying settings item, so the UI can show or allow editing at a level that disagrees with the device definition. The wanted outcome is that these parameters take their read and write access from the underlying settings parameter, so the access rules live in one place. The same cleanup is being applied to other device models.

Today each of these bit-flag parameters is registered on InclinoDevice.SettingsParameter. Each getter reads one or two flags out of the InclinoSettings value. Each setter ORs in or masks out only its own flag: DecodeOilmaster2LampCommands, EnableSD, AutoCalibrate, or the validation flags behind ValidateAngle. Every one of these registrations passes AccessLevel.Commissioning as both the read and the write level. The device item they wrap probably carries its own AccessLevelRead and AccessLevelWrite, and the hardcoded literal simply duplicates it. That duplicate drifts out of sync as soon as someone changes the device-side definition.

The cause is plain duplication. The access decision belongs to the device item that holds the data, and here the model restates it by hand. I will replace the two Commissioning literals in each of the four registrations with InclinoDevice.SettingsParameter.AccessLevelRead and InclinoDevice.SettingsParameter.AccessLevelWrite. That matches what is being done for the EcoPlus backlight, the Oilmaster3 parameters, the GpaV02_14 output modes, the Inclino V0_18 output and the OnePlus clamp voltage. Deriving the levels from the item keeps every model consistent. I considered adding a registration overload that pulls the levels from the item automatically. That would change a shared helper and its many callers, and passing the item's properties explicitly keeps each call site readable and the change local.

These four parameters all share one underlying item, so they will now all get identical access, the same as the raw settings item. If the device layer defines something other than Commissioning for SettingsParameter, the visible and editable level of these checkboxes and of the validation combo will shift. I need to check InclinoDevice's definition before assuming nothing changes for users. LampFunctionParameter also reads SettingsParameter, and its registration needs a look to see whether it still carries literals. The same goes for any other Inclino parameter in this file that still hardcodes levels.

For multi-item parameters, such as Hysteresis with its six thresholds, it is less obvious which item should decide access. None of the four registrations I am touching has that problem, because each has a single underlying item. The other defaults stay exactly as they are. EnableOilmaster2, EnableSD and AutoCalibrate keep null min and max. ValidateAngle keeps InclinoValidationFunction.PowerOn and PowerOnFillCommand as its bounds. The display indices 2, 12, 7 and 3 stay unchanged.

The rest of the device models are being converted in the same pass, so I should grep for remaining AccessLevel literals in the Models namespace. That way no registration is left inconsistent. SingleLine uses the PulseDurationSwitchIndexParameter levels for derived timers, which shows the pattern also applies when the chosen item is a secondary dependency.

A test should build the Inclino device model. It should assert that each of these four parameters reports read and write access equal to InclinoDevice.SettingsParameter's AccessLevelRead and AccessLevelWrite. A second check should change the setting at the device layer, or use a stub device item, and confirm the model follows it. Existing getter and setter behaviour for the flag bits should stay covered, so that the refactor clearly leaves the data mapping untouched.